In the insulin intake page, the result of the save-confirmation dialog is stored in a variable called doSomething. The name does not say what the value means, so the save-on-confirm logic is hard to read. It should be renamed to say the user confirmed, with behaviour unchanged.

The page builds a title and a body from the norebase dose-saved strings. It awaits App.DisplayAlert with OK and CANCEL buttons and stores the bool result in doSomething. When that is true it awaits SaveInsulinEntry with value, suggestion and doseSafety. Otherwise the page stays open, as the existing comment says. The name doSomething hides that true means the user pressed OK. I'm renaming it to confirmed so the condition reads as what it checks. I'm not changing the dialog, the strings or the save call. The same kind of unclear-name cleanup is going into other pages, such as response, availability, page and swatch.

The rename only affects this one local variable. I need to update both the declaration and its single use in the if. A compile check should be enough. Any existing test of confirm-saves and cancel-leaves-page-open should still pass, because the logic is the same.